Naming an object in the level editor's properties panel has no test proving the name reaches the place scripts look names up. That behaviour, including stray trailing whitespace from typing, needs a regression test so scripts can keep finding objects the designer named.

The existing panel tests check what ends up in the serialized objects, such as the `"tags":"mine,gold"` string. Scripts don't read that text, though. They resolve names through `App.Data.NameBinding`, so a name can be stored on the object and still never be findable by `GetFirstEntityByName`. I want a test that asserts on that lookup directly, comparing it with `Assert.Same` against `editor.GetSingleSelected()` rather than against the serialized form. No production code changes. This is a test that pins the behaviour.

The test follows the existing pattern. It opens the editor, opens the panel through `Panel("PropertiesButton", "EditorPropertiesWindow")`, clicks at (0, 2, 0) and checks that exactly one object is selected. It then waits two frames so the panel can bind to the selection before typing into `NameInputField`. I type "goldMine " with a trailing space and look up "goldMine". That pins trimming as part of the contract, since a stray space would otherwise silently break script lookups. Like the other tests, it ends by asserting that `Globals.Errors` recorded no exceptions.